The class that sends our server calls is still named after Garnelor. Its name runs through the dynamic UI, the loading page, the Estimote beacon code and other callers, and that makes the code harder to follow for anyone who knows the product as VCare. I want the class and its server-populate entry point to use the VCare name everywhere they are used. I also want this file and its neighbours cleared of using directives nothing needs. The behaviour of every load, send and update path must stay exactly as it is. This is a naming and tidiness change only.

Inside update(), this file creates a new GarnelorCore in several places: the "isnew" branch that replays the last saved method params, the update path, the load path, the send path and the path that reads method and prams from data. Each one then calls update(method, vars, target, flag). The comment on HastListUpdat also refers to GarnelorCore.update by name. The class name is the only problem. The call shapes, the SendConfig gating, the UseCache checks and the choice between SendTo and this all stay as they are.

I am renaming the class to VcareCore and updating the call sites, including the comment. The other option is a type alias or a thin subclass that keeps the old name alive. That would leave two names for the same thing, and the old one would keep spreading. The static members have to move with the class: GetApplicationIdsForClient, UpdateFrameworkVersion and SendDeviceInfo. GarneLorServerPoplate in MetaData becomes VCareServerPoplate so the naming is consistent. The instance fields in the beacon code and the saved-data control change type the same way.

While I am in these files, I am dropping using directives that look unused. Here that is LandeTec.Threads.Logic. Elsewhere it includes XLabs, DradevikLib, SkiaSharp.Extended.Svg and a few LandeTec namespaces. Removing DradevikLib means the explicit DradevikLib.Page references in MetaData become plain Page, so I need to confirm Page still resolves to the intended type. Where Utilities could become ambiguous, I add a namespace-level alias to LandeTec.GarneLorMods.Utilities. This file imports both LandeTec.Utilities and LandeTec.GarneLorMods, so it still needs a check that every identifier resolves to the same type as before.

The main check is that the project builds with no references to the old name left. After that, a test should confirm each send path behaves as before. The "isnew" branch should still replay and re-save the last method params with the list-update flag. The update path should call the server only when SendConfig approves, where sendconfig is present. The load path should honour UseCache and route results through SendTo when that is set.